A goods train in automatic mode at a junction should pick the road leading past a barn over one leading past a station. Today its choice at the turnout doesn't reflect the scenery along each route, so goods traffic doesn't head where it belongs.

The Junction() helper gives me a train, a turnout, and through and branch pieces. Existing tests cover a train kept off a piece taking the other road. What's missing is a role-aware preference. A goods train should weigh scenery near each route, favouring a barn and passing over a station. The station is placed at (840, -36), probably beside the through road. The barn sits 45 units off the branch's far connector, perpendicular to its heading via ConnectorAt(1) and Geo.Dir(heading + 90).

The routing logic probably needs to look at scenery within some radius of each candidate road's pieces and score it by SceneryKind against the TrainRole. I still need to check how auto-routing currently picks a switch state. The test should pin down one thing: with role Goods, auto on and one Step(0.1), turnout.SwitchState becomes 1, the branch. That catches a goods train that ignores barns, or one that is drawn to stations the way passenger trains presumably are.